The scene factory's construction previewer builds only on terrain and on constructs, so pieces with fixed connections have nothing to snap to in test and sample scenes. The previewer it returns should also recognise the snap colliders those pieces spawn, so that placement behaves the way it does in the real game.

Right now `Scenes.Previewer()` sets up the standard ghost and the fence ghost, then sets `buildMask` to the "Terrain" and "Construct" layers only. It never touches `colliderPools`, so the previewer has no pools from which to spawn snap colliders, and its raycasts would ignore them anyway. The fix needs two things together: add the "BuildingHelper" layer to the mask, and give the previewer one `ColliderObjectPool` per collider type (Wall, Ceiling, Roof, Stairs, Railing). Each pool gets its prefab from `Resources/BuildParts/<Type>Collider`. I build the array with a short LINQ projection over the type names instead of five near-identical initialisers, which means the file now needs `using System.Linq`.

If a prefab is missing, `Resources.Load` quietly returns null, and I would only find out once the pool is used. The previewer probably also picks a pool by index, so the order of the type names likely matters and still needs a check against how it chooses one. I also need to confirm that the "BuildingHelper" layer exists in the project settings. A test should check that every pool has a non-null prefab and that `buildMask` includes the BuildingHelper layer.